LargeInteger ignores its sign in several places. Comparing a negative value with a positive one, or two negatives, gives the wrong order. intValue and longValue return magnitudes only. Parsing a string with a leading minus does not produce a negative number. longValue also loses bits for values above 32 bits. Negative numbers need to compare, convert and round-trip through strings correctly.

Right now CompareTo looks only at len and then at digits from the top down, returning 1 or -1 as if both operands were non-negative. So -5 compared with 3 says -5 is greater, and -5 against -3 also comes out backwards. My fix is to check sign first: if the signs differ, the larger sign wins. If they match, the same magnitude comparison runs but returns sign or -sign, which flips the result for negatives. I'll need to confirm that zero carries a consistent sign. Otherwise a zero with a different sign value would compare as unequal to another zero.

intValue and longValue build the magnitude from digits and return it unsigned, so I multiply by sign. longValue also has a separate bug. aux is an int, and digits[pos] shifted by pos*bits is done in int arithmetic, so anything past 32 bits is lost. I widen to long before shifting. In the string parser, a leading "-" starts the digit loop at index 1 and negates ret.sign at the end, which avoids adding a subtraction path. Tests should pin down both orderings involving negatives, intValue of -24, longValue of 4294967296 and of a large negative value, and a parse of power's ToString output for a negative base raised to an odd power, round-tripping under CompareTo.